In a two-console network game, the host's enemies behave wrongly in two ways. First, an enemy only notices whichever tank happens to be last in the player list, so the other player can drive straight into its line of fire without being spotted. Second, when two enemies run into each other they do not reliably part: each meeting is handled from both sides, so they can end up still heading at one another. Enemies on the host should spot either tank and turn back exactly once when they meet. The networked suite should cover both behaviours.

In the enemy update, the field-of-view sphere gets its centre inside a loop over all players that runs before any check is made. The centre therefore ends on the last player, and only that tank is ever tested against the sphere thrown ahead of the enemy. In the enemy-to-enemy check, each living enemy is compared with every other one using `ei != e`. When two are within 2 of each other, both get their `curDir` reversed. The same pair then comes round again with the roles swapped, so the second pass probably undoes the first. On top of that, `e.nextDir` is copied from the other enemy's heading rather than its own.

The game fix moves the player loop inside the look-ahead loop so that every tank is tested. The pair check becomes `ei.id > e.id`, so each pair is handled once, and `e.nextDir` takes `e.curDir`. I could have kept `ei != e` and marked enemies as already bounced this frame. The id ordering is simpler, though, and needs no extra state to clear. Single-console tests cover both fixes elsewhere. The host alone runs enemies for both consoles, so I also want the two-console suite to pin them.

The test starts a host and a guest, gives both tanks 60 seconds of invincibility, and parks every enemy far off. For sight, one enemy sits 200 below the first tank, facing up. The second tank is moved 40 to the side, off that line. The enemy's `HasJustSeenPlayer` is cleared and `TimeSinceShootCheck` is set so that, per the test's own comment, it is due to look for a target. After one host step it must have seen the first tank. Under the old code it would only have checked the second.

For meeting, I find a crossing pivot of kind '5' with an 'l' piece 4 to its right. Two enemies go onto that road at offsets 1 and 2.9, heading right and left. That puts them 1.9 apart, inside the 2 threshold, on the first frame. A small `Place` helper sets position, both directions, `SpeedLevel` 1 and `PivotsToDirChange` 10, so no scheduled turn interferes. After one host step, the first enemy must face left and the second right.